The dev-menu test currently gets to the hideout by running a brand-new first install: it types a name at the name prompt and waits for the overview. On a first install, the tutorials own the hideout. The test should instead start as a returning player. After the dev menu closes, it should also check that the hideout's buttons still work.

Right now TheDevMenuOpensOnFourFingersAndItsCurrencyCheatChangesTheAccountAsAnswered boots with Game.BootToNamePrompt. It types "Max" into PlayerNameInputField, taps OkButton, and waits up to 30 seconds for HideoutStateId.Overview. That is the first-install path, and while it lasts the tutorials drive the hideout. The test is about the four-finger dev menu and its currency cheat, not onboarding. Running inside the tutorial makes it depend on tutorial behaviour and probably hides whether the hideout works normally afterwards.

I'll boot with Game.BootToHideout, using a returning account from HideoutTests.Account(500) and keeping Build(devBuild: true). That reuses an existing helper and avoids scripting the name prompt. I need to check that the account's starting currency doesn't clash with what the cheat assertions expect. The test already ends by closing UI_Dev and waiting for GameStateId.Menu. After that I'll call Game.OpenZoneMap(container) to pin down that the hideout's buttons respond again once the dev popup has gone. No other files need to change.